In the method that returns plates from every module holding one, the local list of per-module results is named returnResultCsAdapters. The name is unclear and suggests adapters rather than result codes. Give it a plain name that says what it holds, with no change in behavior.

The method casts _modulesWithPlate to IModuleWithPlate and loops over them. For each module it builds a NeedReturnPlate: from HasPlateAfterClamp when the module is an ITCModuleWithPlate, otherwise from HasPlate. It calls ReturnPlateIfNeeded and adds the ServiceResponseCode to a list. After the loop it returns the first code that is not Success, or Success if there is none. The list's name, returnResultCsAdapters, is unclear. It holds nothing but ServiceResponseCode values, so readers have to look twice to see what it is.

I'll rename it to returnResults at its declaration, at the Add call inside the loop, and in the FirstOrDefault query. It is a local variable, so nothing outside the method depends on it and no other file needs changing. Logic, ordering and the fallback to Success all stay as they are. Existing tests should pass unchanged. If any exist, one worth keeping checks that the first non-Success code is returned when several modules fail.